When a job is saved or deleted, each of its engineer booking entries pushes its own Office 365 calendar export, so one job change sends many redundant exports. The job should export to Office 365 once for all of its entries, and each entry should be able to find the engineer's sync records for its job.

At present a booking entry carries SelectedForSync and its foreign-row data, but the class has no way to know that its parent job is handling the Graph export. Saving or deleting a job probably saves or deletes every entry, and each entry probably triggers its own export. I am adding a public disableGraphExport field, defaulting to false. The job sets it before saving or deleting its entries and then exports once itself. A standalone entry save leaves it false and still exports. I am using a plain field and not a persisted property because it is a per-operation signal that should not be stored.

I am also adding ContactSyncsIncludingDeleted. It returns TContactSync.GetListJobs(ContactID, ForeignID) only when ForeignTable is TJob.DatabaseTableName and ForeignID is positive. Otherwise it returns an empty list, so entries that are unsaved or attached to something other than a job never query. The new TJob(int) constructor reads with Archived, so a job the entry points to can probably be loaded even when it is archived. Two things still need a look: the entry's save and delete paths must honour the field, and the job's save must set it. Tests should check that a job save with several entries triggers exactly one export, that a direct entry save still exports, and that a non-job entry gets an empty sync list.